When a purchase or sales slip is reversed against the goods master, the quantities, amounts, tax and cost totals are subtracted correctly, but the unit prices come out wrong. The stored unit price (단가) and the net-of-tax unit price end up as the old price minus the new average, not as the actual average for what is left. This affects the purchase unit prices, both sets of sales unit prices, and any report or later posting that reads them. After a reversal, every unit price should equal the remaining total divided by the remaining quantity, the same as a fresh calculation.

In this reversal path the code loops over the original slip lines in Cht.MipGodsWrtOrg and takes each line's contribution out of Cht.GdsMastWrite. For purchases (the block marked 매입) it lowers GcGmsMiSu, GcGmsMiHab, GcGmsMiBuga and the GcGmsMiMech fields. For sales it does the same to the GcGmsMc group and then to the GcGmsMc1 group. After those subtractions it recalculates the unit prices with Vlu.gcDiv, dividing the total by the quantity, and for the G price dividing the total minus Buga by the quantity.

The fault is the operator used for those price lines. The result of gcDiv is a full average over what remains, not a change to apply. Yet it is applied with -=, so GcGmsMiDanga becomes the old price minus the new average. That is meaningless. It tends to land near zero or go negative, and because it runs once per original line, the error grows with every line. All six price fields carry the same fault: MiDanga, MiGDanga, McDanga, McGDanga, Mc1Danga and Mc1GDanga.

The fix is to assign the recomputed average directly with =. I considered an alternative: keep an incremental form and subtract each line's own price contribution. But a unit price is a ratio, not an additive quantity, so nothing correct can be subtracted line by line. Recomputing from the already-adjusted total and quantity is the only consistent approach, and the surrounding code is already written that way. Because each pass overwrites the price, the value left after the loop reflects the final totals, which is what we want.

Edge cases. When the remaining quantity reaches zero, the result depends on how gcDiv treats a zero divisor. Presumably it returns 0 rather than throwing, since the code already relies on it in this position, but I still need to confirm that. The third argument is 0 for purchases and 1 for both sales groups. It probably controls rounding or another mode, and I am leaving it as it is. Negative remaining totals can produce negative prices, and that follows from the data rather than from this line.

Nothing else needs to change in this file. The insert-or-update step that follows (insert when b is 0) just persists whatever the fields hold. It is still worth checking whether the matching forward posting path computes the prices with = in the same way, and whether prices already stored from earlier reversals need a one-off recalculation.

A test should post a slip, then reverse part of it, and assert three things. Each of the six price fields must equal gcDiv of the remaining total (and of total minus Buga for the G prices) over the remaining quantity. A reversal with several lines must give the same prices as a single combined line. A full reversal down to zero quantity must leave a defined price rather than a negative or accumulated value.